Seasonal dates on account contacts break when the server runs a day-first culture such as en_GB. Users always type MM/DD in the seasonal boxes. On such a server, 12/01 or 03/31 is either read as the wrong date or rejected with "Enter a valid seasonal date." The seasonal from and to dates should be read month first whatever the server's culture, and they should round-trip unchanged through save and edit. There also needs to be a test that proves this on a day-first server, not only under the default locale.

The seasonal date handlers parse the box text with Convert.ToDateTime using the current culture. They then format the result as "MM/dd/yyyy" and parse it again to drop the time of day. Both parses depend on the culture accepting month-first text. Under en_GB, 03/31 fails to parse and 12/01 turns into the 12th of January. The fix in the code pages is to parse with CultureInfo.InvariantCulture, which reads month first, and to take .Date instead of doing the string round trip.

To test this honestly, the site itself has to run in a day-first locale. The test process's culture does not matter here. The fixture's Run helper is private and always uses SiteFixture.Port, so I will make it public and give it a port and an optional locale. The locale goes to start.sh as LC_ALL, and the FastCGI server keeps taking the next port up. The fixture's own start and stop calls pass Port explicitly.

Browser also needs an optional port, where 0 means the fixture's port. That lets a test talk to a second site. Port + 2 avoids clashing with the main site and its FastCGI server on Port + 1. The test should start that en_GB site and enter 12/01 and 03/31. It should assert that no validation message appears, save, reopen the contact, and check that both fields come back exactly as entered. It must stop the second site in a finally block so a failed test does not leave it running.